The bomb script works, but it is hard to read and review. Nearly every access to the bomb's own rigidbody, transform, renderer or game object is wrapped in a redundant cast. Locals are declared on one line and assigned on the next, often after a throwaway initial value. Two names, the throw jitter and the enemy loop variable, say nothing about their purpose. Please tidy the script so it reads like ordinary hand-written Unity code. Throwing, bouncing, freezing, exploding, chaining and damage must behave exactly as they do now.

Today nearly every member of the bomb's own component is reached through a cast of `this` to `UnityEngine.Component`: the rigidbody, transform, renderer, gameObject and GetComponent. The same pattern appears on the static `hero` and on each enemy transform `n`. BombControl is a MonoBehaviour, so these members are inherited and the casts add nothing. The scale line in OnEnable already reads `this.rigidbody.velocity` without a cast, which confirms that plain `rigidbody` resolves to the same member. Throughout the file locals are declared, sometimes given a dummy value such as `velX = 0f` or `posY = 0f`, and only then assigned. That doubles the line count and hides the actual data flow.

I am keeping the change purely cosmetic. I drop the Component casts and fold each declaration into its first real assignment: velX, velZ, velY, velocity, f, scale, posY, the particle system and the explosion's target. I rename the random `vector2` to `jitter`, because the comment already describes it as random jitter on the throw. I rename `n` to `enemy`, because it iterates `GodControl.untaggedEnemies`. I leave the read-modify-write sequences on `rigidbody.velocity` as they are. Collapsing them into one vector assignment would be tidier, but it changes the order of reads. In the bounce code each axis currently reads the velocity that the previous axis wrote. That is harmless as written, and outside the scope of a readability pass.

A few casts need more thought before I remove them. `(object)BombControl.allBombs != null` can lose its cast safely, because the list is a plain generic List and not a UnityEngine.Object, so no overloaded equality applies. The `(UnityEngine.Object)` casts in the raycast hit comparisons I keep. They make clear that Unity's equality is intended when comparing `hit.transform` and its parent against the enemy or hero. The `(int)tx` and `(int)ty` casts in the BreakTile call go. The loop assigns tx and ty from `(int)(...)` expressions and increments them with `++`, so they are probably already integers, and the Vector2 constructor widens them to float either way. I should confirm their declarations before dropping the cast.

The edge cases are the ones where a lookup could quietly resolve to something else. If the class or a base declares its own field called `rigidbody`, `renderer` or `transform`, the bare name would bind to that field instead of the Component property. The existing uncast `this.rigidbody` line suggests no such field exists for rigidbody, but I still need to check for the others. `BombControl.hero` is used with both `.velocity` and `.transform`, so whatever its type is, `.transform` must reach the same object the cast version did. The frozen branch, the chain scan's null handling and the `levelStatus` checks stay exactly as they are.

No other file should need to change. Nothing public is renamed: `jitter` and `enemy` are locals, and the static `allBombs`, `hero` and the prefab fields keep their names. I do want a quick search to make sure no other script or serialized reference depends on anything I touch, and I expect none.

A test should fix the behaviour so that it stays the same across the refactor. For a fixed random seed and hero velocity, the throw should give x and z velocities of twice the hero's speed plus the jitter, and y should equal upForce. A bomb under 0.15 height should be clamped to 0.15, with its vertical speed reversed at a fifth and its horizontal speed multiplied by 0.96. An explosion should break exactly the tiles within 2 units of the bomb. It should chain bombs within 2 units, disable spotlights only when the bomb is no higher than 2, and damage the hero by the same amount as before.